The named-pipe server's RequestReceived event is declared with long hand-written add and remove accessors that reimplement what the language already provides, and the private helper that disconnects clients is called ClosedAllClients, which reads like a past-tense state rather than an action. This makes the class harder to read and maintain. I want the event expressed in its ordinary form and the helper given a sensible name, with no change to behaviour. Subscribers must keep using RequestReceived exactly as before, and concurrent subscriptions must still not be lost.

Right now RequestReceived is backed by a private requestReceived field. Its add and remove accessors loop on Interlocked.CompareExchange, combining or removing the delegate until no other thread has changed the list in between. OnClientDataReceived reads that backing field directly. It drops the event when there are no subscribers or when args.Data is empty, invokes the handlers inside a try, and passes the sending NamedPipeClient in the RequestReceivedEventArgs. The shutdown path calls ClosedAllClients in a finally-style block after clearing MainThread, so clients are disconnected even if the abort failed.

None of the manual accessor code is needed. A field-like event declaration has compiler-generated add and remove that are, as far as I know, already safe under concurrent subscription on current compilers. So replacing about thirty lines with a single declaration keeps the property the doc comment promised, without a copy of the loop to keep correct. I prefer this to keeping custom accessors behind a lock, which would add code rather than remove it. Inside the class, the event name now refers to the backing delegate. That means OnClientDataReceived has to test and invoke RequestReceived instead of requestReceived, and the null check, empty-data filter and catch stay as they are. The same cleanup applies to the client class's DataReceived and DataWritten events, and I'm handling a few small renames elsewhere at the same time.

Renaming ClosedAllClients to CloseAllClients touches only the private method and its one caller in the stop path, so nothing outside the class is affected. External code subscribes with += and -= either way, so the public surface of RequestReceived is unchanged. I still need to look for any reflection or test code that reached for the requestReceived field by name.

A test should do several things. It should subscribe a handler, feed data through a client's DataReceived and check that the handler gets the server as sender and the right client and data. It should confirm that empty data produces no call. It should check that unsubscribing stops delivery. It should subscribe many handlers from parallel threads and assert that every one fires once. Finally, stopping the server should still leave every client closed and the client list cleared.